Generating a login token fails for any user who has no idle timeout configured. Tokens should still be issued for those users, and reading such a token back should give a user whose idle timeout is unset rather than some placeholder value.

Right now the token descriptor's subject is built with a fixed claim list that includes a ClaimTypes.Expiration claim whose value is user.IdleTimeoutMinutes?.ToString(). When IdleTimeoutMinutes is null, that value is null, and the Claim constructor rejects a null value by throwing. So token creation breaks for exactly the users with no idle timeout. Putting an empty string or a default number in its place would let the token be built, but the reading side would then probably parse it as a real timeout or fail to parse it.

I'll drop the Expiration claim from the initial array. After the descriptor exists, I'll add it to Subject only when IdleTimeoutMinutes.HasValue, the same way the optional DisplayName claim is already added. FromToken probably treats a missing Expiration claim as a null IdleTimeoutMinutes, but I still need to check that. A test should build a token for a user with a null timeout and confirm it doesn't throw and round-trips to null. A second case should confirm that a set value still round-trips.